When the receiver config file cannot be read, clearing the store address from the console (or the form) still reports success and may restart the receiver, and later config access can crash. Clearing should report failure honestly, and key matching should not depend on the machine's culture.

In the console handler, an empty NewAddress sets ret to true unconditionally, calls _addr.SetEmptyAddress(), and then restarts the receiver if AutoRestartReceiver is on. SetEmptyAddress returns void even though it wraps ToReceiverConfig(""), which already yields a bool. If reading the config failed, _config stays null and the later write throws a NullReferenceException that the catch lists there do not cover. So I make SetEmptyAddress return ToReceiverConfig's result, have ToReceiverConfig bail out with false when _config is null, and guard GetAddress the same way. The console uses that result as ret and only restarts the receiver when ret is true. The WinForms path gets the same treatment, reporting AddressChanged.yes only on success.

Separately, Key uses ToUpper(), which is culture-sensitive (the Turkish dotted-I case breaks key matching). I switch it to ToUpperInvariant, matching the path comparison in the address logic. A test should check that clearing with a missing or unreadable config returns false and triggers no restart.